On the payment gateway popup, tapping the close icon drops the player out at once, and the hardware back button is not handled by the popup. Leaving a payment midway should first ask the player to confirm, from both the close icon and the back button.

Right now OnBtnClosePopup in this page pops the top popup whenever PopupNavigation's stack is non-empty. That call is not awaited. OnBackButtonPressed returns false, so the base navigation decides what back does and nothing asks the player. My plan is to push Cashier.ClosePaymentGatewayPopup with IsPageOpen set to true, and to subscribe to its PopupClose so that Yes pops once more. Whether the confirmation removes itself before raising PopupClose still needs a look. If it does, this page is on top again, and that second pop closes the gateway and not the dialog.

Back should go through the same handler and return true, so the base never closes the page behind the dialog. One edge case: pressing back or the close icon again while the dialog is already open. That might stack a second confirmation, and I need to check this. A test should show that close and back both open the confirmation, that Yes leaves the gateway, and that No keeps it open.